When the same building's IFC model is exported twice to a project, the repeated upload should not start a new revision. Both IFC files should be kept, and each one should get its own converter job for that building. This way later uploads add to the current revision and do not fragment it or fail.

Today the test IfcUploadForABuildingSchedulesAConverterJob exports building 2 once. It then checks that project 7 has exactly one IFC file and one converter job, with matching Building, Document and Layer. That covers only the first upload. It says nothing about what happens when the same building is exported again, which is the common case when a model is updated. The server side probably either opens a fresh revision per upload or assumes a single IFC file per building. The second export has to reuse the existing revision and append a second IfcFile and a second ConverterJob. Each job must mirror its file's layer.

I'm changing the export/upload handling so it finds an existing revision instead of always creating one. I'm also checking that nothing keyed on building collapses the two files into one. The test should export twice and assert a single revision. It should assert two IFC files and two converter jobs. When the files and jobs are zipped in order, each pair should share building 2, the single document id, and the same Layer.